There is no test that covers a partial transfer for a user who stores single-kind ("sortenreinEinlagern"). If only part of a batch (same lot and best-before date) is moved to another place, that batch ends up on two places. The move should be stopped with the MHD/lot warning and the source stock left untouched. That behaviour needs a test so it cannot regress unnoticed.

The test class already starts a fake-mode client, books stock with PlusbuchungAsync, builds bookings with the Booking helper and reads stock back with StockAsync. The existing cases end by checking stock on a place, one of them with 2m. What is missing is the single-kind case in which a transfer splits a batch. As I understand the rule, moving 1 of 2 drinks with lot "L1" and a fixed best-before date from "A.01.21" to "A.01.23" would put that batch on two places, and the umlagerung service should refuse it. I write a test rather than change the service because the other tests suggest the check probably already exists. Whether it really fires this way for a partial quantity still needs confirming by running the test.

The test starts FakeModeClient with "sortenreinEinlagern", books 2 onto the source, and fills an IUmlagerungServiceRequest with QuellplatzKey, Zielplatz and a SammelWarenBuchung holding one article entry, reusing Booking(...).ArtikelInfo. It should pin down two things. First, FehlerBeiArtikelEingabe holds exactly one error, and its ErrorRessource is "MhdChargeExist". Second, the source stock stays at 2, so the warning stops the move and does not just come with it.